Pages that show the signed-in user's organisation each look it up their own way, and they do not all agree. Most load the full user, then the full customer, and read its name. If the customer record is missing, that path may fail instead of just leaving the organisation blank. Every page should resolve the organisation name the same way. It should give an empty result when there is no such user, the user has no organisation, or the customer no longer exists.

In this controller, three actions copy the same block when the request is authenticated. Each calls objUser.GetUserDataByName with an empty group name, checks UserCustomerId, and dereferences objCustomer.GetCustomerData(...).CustomerName. The same block appears in several other controllers. The cases controller has its own private GetMyOrganisation that goes through objCase.GetOrganisation and null-checks the result with ?., which suggests a lookup there can come back empty. The other copies would then probably throw on a dangling customer id, depending on what GetCustomerData returns. Both paths also fetch two whole entities just to read one string. I could route everything through GetMyOrganisation, but it is private to one controller and tied to HttpContext. The better home is a single method on UserDataAccessLayer. It takes a login name, projects only UserCustomerId, then selects only CustomerName, and returns null when anything is absent. A null customer id simply matches no customer, so no special case is needed.

Every copy then becomes a single assignment. In the cases controller, GetMyOrganisation goes away, and the filter for authLevel "D" passes the userName it already has. The controller where objCustomer is no longer used can drop that field and its construction. In this file I still need to check whether objCustomer is used elsewhere before removing it. Tests should cover a user with an organisation, a user with no UserCustomerId, a user whose customer id points at no customer, and an unknown login name. The last three should yield null rather than an exception.